When a connection string is a configuration URL (config-awss3, config-ociobject, vault and similar), the pool keys and parses its settings from the URL text itself. It never uses the attributes and passwords that the provider resolved. Pooled connections should carry the provider-supplied connection string and the user and proxy passwords.

Right now, on a cache miss in m_conStringPool, the code builds a ConnectionString straight from connString. For a configuration URL that string is only the locator. The real data source, user id and passwords come from the provider and probably sit on conn.m_delegate.UrlConnInfo. So the ConnectionString the pool uses has none of them. I want to keep connString as the pool identity, so m_pmId stays the raw string. The parse should use connInfo.ConnectionString when the URL provider type is a connection-string type and the connection and its delegate exist. If they don't, it falls back to connString as it does now.

Passwords come back as opaque values, m_userOpaquePassw and m_proxyOpaquePassw. I copy them into m_opaquePassw and m_opaqueProxyPassw and set the matching "set" flags. Each one is copied only when it is non-null, so a configuration without a password leaves the parsed state as it is. Tests should cover resolving a provider URL into the expected DATA SOURCE, USER ID and password.